Three small things in the entity core behave wrongly. A UInt64 field reports `long` as its value type, so values above Int64.MaxValue cannot fit. An Info-level message recorded after a failure can replace the Failure state with Info. Hashing an entity that has no item id yet, such as a fresh clone, throws instead of hashing. I want all three fixed and covered by tests.

In the current code, `GetValueType` maps `TypeCode.UInt64` to `Int64`, and the existing test asserts `typeof(long)`. That assertion encodes the bug, so I will change it to expect `ulong` together with the mapping. The result-info check raises the state only when `ResultState < messageLevel`, which compares raw enum values. Info is declared last, so it has the highest value, and an Info message after a Failure wins. I prefer an explicit severity rank, with Info placed between Ok and Warning, over reordering the enum. Other code may depend on the current ordinals, and that needs a look before anyone touches the enum. `WebEntityComparer.GetHashCode` calls `VItemId.Value`, so a null id throws. Hashing a null id as 0 keeps the hash based on the id alone, and it is probably consistent with `Equals`.

The tests should pin each behaviour down. For UInt64, `GetValueType` returns `ulong`. For the refused result, I call `Verify(false, "Checked", ResultState.Info)`, which probably records an Info message, and the state must stay Failure. For hashing, I put the new clone into a `HashSet` twice using the comparer, which must not throw and must yield one element. That needs a `System.Collections.Generic` import. The clone is in the New state, so it probably has no id, which is exactly the null case.